In the file comparison and dedupe window ("文件处理 · 一键对比去重"), the close button is refused while a compare is running, but the window's own title-bar close is not. Clicking the title-bar X during a compare can tear the window down while its worker is still busy. The title-bar close should be refused in the same way until the compare finishes, so the result still gets shown.

The comparison dialog uses its close button as CancelButton. That button is probably disabled while `operation` is busy, so Escape and the button cannot end the dialog mid-run. Nothing guards FormClosing, though. The title bar's close, or any call to `f.Close()`, dismisses the dialog while the BackgroundWorker is still running, and its completion handler then writes into controls that are gone. The fix I want sits in the dialog code just before `ShowDialog`: handle FormClosing and set `e.Cancel` when `operation != null && operation.IsBusy`. That matches the rule the button already follows. Hooking FormClosing catches every close path in one place, which beats trying to disable the system menu's close item. Once the worker finishes and the close button is enabled again, closing works as normal.

The test belongs in the existing comparison test, which already knows the expected split between primary and secondary files. A WinForms timer drives the modal dialog. It finds the form by its title, fills the two path TextBoxes, clicks "开始对比去重", and calls `f.Close()` at once. On a later tick, once "关闭" is enabled, it reads the first TabPage's text and clicks close. The test then asserts the text is "交集号码（1）". That shows the close attempt was refused and the compare finished inside the still-open window. A small recursive helper that walks the control tree finds the controls.